Printing or exporting these reports goes wrong when a user does it more than once in the same session. The header parameters seem to be filled repeatedly on later runs, so work is duplicated and values may be applied more than once. Separately, printing the personal profile report crashes when a stored province code is not blank but matches no entry in the province list. Each print or export should behave the same however many times it runs, and an unknown province code should keep its stored value instead of stopping the report.

In each report routine a PreviewForm is built around a report object (rptSDLD, rptBCGLD, rptBCDCDV, rpttk02ts). The GetReportParameter handler is subscribed with += just before Prepare, which raises the event that fills the header fields. Only the PreviewForm is wrapped in using. The report objects are probably fields that outlive one click. If so, every run adds another subscription to the same report, and on the nth run the handler fires n times during Prepare. That matches the duplicated header filling on repeat runs.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, so the first run behaves as before and later runs end up with exactly one subscription. I could instead subscribe once in the constructor or load event. But the code's own comments stress that the handler is attached right before Prepare, and keeping the -=/+= pair in that spot keeps the ordering obvious. rptSDLD uses the explicit new GetReportParameterEventHandler form and the others use method-group syntax. I will follow whichever form each site already uses, since both remove by delegate equality.

The crash comes from the province lookups in the data-prep loop. When HoKhauTinhThanh or DiaChiTinhThanh is non-blank, _tinhSrv.layTinh_TheoMa is called and the result is checked only against null. An empty result passes that check. FirstOrDefault() then returns null and dereferencing ten_tinh throws. Adding an Any() check to the guard means an empty result leaves the field with its stored value, the same as a blank code already does. The ternary inside still tests for null, which is now redundant but harmless. I will leave the Substring(3, Length - 3) logic alone. It still assumes ten_tinh has at least three characters, and it only needs a look if short names can appear. The district lookups for HoKhauQuanHuyen use the same shape with only a null check. They probably need the same guard, and I should look at how layhuyen_TheoMa behaves on a miss.

No other files need to change. The handlers themselves are untouched, and the _export branching after Prepare stays as it is.

For tests, I would run each report twice in a row on the same control and count how many times its parameter handler runs during the second Prepare. It should be one. For the province guard, a record whose HoKhauTinhThanh or DiaChiTinhThanh is an unknown code should go through preparation without an exception and keep its original value. A known code should still be replaced by the trimmed province name.